Some controls in the experiment panels and the charting option panels get wrapped by their flow layouts to places where a user cannot see or click them. The UI tests never notice, because they drive controls directly. Every control should stay reachable, and the tests should fail when one is not.

Today the `Type` helper sets `Modified` and `Text` on the field's inner text box directly. `Draw` picks the toolbar surface with the given index and raises `OnClick` on its second `SvgButton` by reflection. Neither helper checks that a user could actually get to the control. So when an auto-sized `FlowLayoutPanel` (`AutoSize` with `GrowAndShrink`) wraps its contents under a size constraint, a field or toolbar can end up out of reach while the tests still pass. The flow panels in the charting and experiment code all leave `WrapContents` at its default, so the likely cause is wrapping rather than sizing.

I would rather stop the wrapping than add scrolling or hand-place anything. Setting `WrapContents` to false on those top-down and left-to-right panels keeps each one a single column or row that grows with its contents. The rest of each panel's configuration stays as it is.

On the test side, I assert `Reachable` before interacting with anything. For `Type` the assertion comes before touching the inner box, with the field's text as the failure message. For `Draw` the message names the toolbar index. The accordion row-click helper needs the same guard, with a message naming the row and section.

I still need to confirm exactly what `Reachable` checks, probably visibility and bounds within the ancestors. The tests should pin down that every control they drive is reachable at the moment it is used.